In the method of BuildingPurchaseSelect that sets up a skirmish building for placement, the component fetched from the hue prefab sits in a local with the generic name `component`. That hides what the object is, and readers confuse it with `this`. Give it a descriptive name and leave behaviour unchanged.

The method stores the skirmish base in currentlyBuildingHomeBase. It then gets the skirmish building hue prefab from Game.STATICS.RESOURCE_PREFAB_CONSTANT_PATHS and fetches its BuildingPurchaseSelect component into a local called `component`. It hides the building and assigns it to that component's skirmishBuilding. Since the local has the same type as the class, `component.skirmishBuilding` reads as if it could be this instance's field. In fact the building goes onto the hue prefab's instance, which the nearby comment says follows the cursor until Clicked activates it.

I'll rename the local to `buildingHue` so it's plain that the hue object gets the building. The lookup, the SetActive(false) call and the assignment stay as they are. The name is local to the method, so nothing else has to change. This is a pure rename, so there's no new behaviour for a test to check. Existing placement behaviour should simply still work.